The scroll-position code stores its rounded results in throwaway locals first. In the first view, MainTop's rounded value goes into newff before ScrollSet0, and in the second view MainTop2's goes into newff2 before ScrollSet1. This clutters the code. I want these values assigned directly, so the logic reads plainly and behaves exactly the same.

Right now, for the first grid I measure MainTop with TranslatePoint against PictureDock. I pass it through MyRoundOff_A.setMeta, put the result in newff, and then copy newff into ScrollSet0. The second grid, MainGrid2, does the same thing through newff2 into ScrollSet1. The intermediate variables add nothing. Neither is read again after the copy, so keeping them only adds noise next to the comment explaining why the rounding happens.

The fix is to assign the setMeta result straight to ScrollSet0 and ScrollSet1. The rounding call and its argument stay the same, so the compared values are identical and the existing comparisons behave as before. ScrollSet1 still starts at -1 and is then overwritten, so I'll leave that declaration alone. The same tidy-up fits the similar temporaries elsewhere in the project, such as the Match locals and the copied path strings. A test only needs to confirm that ScrollSet0 and ScrollSet1 equal setMeta of the measured tops, as they do today.